Reading a TartDB column cast as UINT16 through the wrapper's object accessor throws instead of returning a value. Also, the string formatting path does not handle INT8, UINT8 or INT64 columns. These columns should read and stringify like their neighbours so callers can use them.

Right now getObject maps UINT32 to GetUInt and UINT64 to GetULong. INT8 is read as a byte and cast to sbyte. Its doc comment even names UINT16 as an example of a cast that throws. The UINT16 gap is simple: nothing handles it. I'll read it through GetUInt and cast it to ushort, so the boxed type matches the column width the way the other cases do. If a stored value ever exceeds the ushort range, the cast silently truncates. That is probably acceptable for a UINT16 column. The doc comment drops the UINT16 example.

In the string switch, INT16 and INT32 already share GetInt().ToString(). INT8 and UINT8 fit in an int, so they can join that case. INT64 needs GetLong() so large values don't overflow. The wrapper for the other generation has the same switch and gets the same three cases. Tests should pin down that a UINT16 read gives a ushort, and that INT8, UINT8 and INT64 values format correctly, including an INT64 value beyond the int range.